The device tile mishandles readings and setpoints in several ways. A value of five or more characters loses digits: 12345 shows as "123.4" instead of "1234.5". If a device reports more channels than the tile was set up for, the read loop runs past the tile's channel storage. The length checks before reading reply data are one short for channel values and far too lax for the FF00 info reply. A typed setpoint like "25.5" is sent as 2550 instead of 255. Values outside the 16-bit register are still sent. The channel-choice dialog is also never released.

Today the polling code takes the number of channels from inREQ[0].paramtr and loops that many times, writing into outdata_. outdata_ is sized elsewhere, and when a device answers with four channels on a tile set up for two, the loop indexes past the end. The better bound is the tile itself. The channel count chosen in the dialog is kept in options, so I want F1ch_FormClosing to allocate outdata_ from that count and the loop to stop at whichever is smaller, paramtr or outdata_.Length. Resizing outdata_ to whatever the device reports would not help, because the tile only has room for the channels it was built with.

The guards before indexing into indata are off. A channel value is read at 7+u*4 through 10+u*4, so indata needs more than 10+u*4 characters. The current ">=" allows a string that ends one character early. The FF00 device-info branch reads up to index 22 but only requires a length above 15, so a short reply throws partway through. I'll make that ">22" and fix the comments so they match.

Formatting has a hard-coded four-character path. Anything longer than three characters is built from str[0..2] plus a dot plus str[3], so 12345 becomes "123.4" and -10000 becomes "-10.0". Taking everything but the last character, then a dot, then the last character handles any length. It keeps the existing behaviour where a minus sign counts as a digit, so -10 still gives "-1.0". The shorter-length branches stay as they are.

On the input side, the textbox handler keeps digits and a leading minus, and silently drops dots and commas. It then always appends "0". That gives the device ten times the digits with the separator ignored, so "25.5" becomes 2550 and "2,5" becomes 250. I'll record where the first separator falls in s1. If there is no separator, or nothing follows it, a zero is appended as before. Otherwise s1 is cut to one digit after the separator, so "25.5" gives 255 and "2,5" gives 25. Any further decimals are simply cut off. The existing ±9999 check on the raw digits stays, but after scaling a value can still exceed the register. "3277" becomes 32770, so I also reject anything outside short.MinValue..short.MaxValue before converting to hex. Negative values still go through Convert.ToString in base 16 as before.

Two smaller problems sit nearby. The optA flags in the layout walk are flipped once for every child of a container, so their final state depends on how many children there are. They should only flip for a child named "opt1". Also, F1ch is shown modally and then abandoned, so I'll dispose it after ShowDialog. Along the same lines, the drawing code in the tile and arrow components creates brushes, graphics and bitmaps without releasing them, and replaces BackgroundImage without disposing the old one. That gets tidied at the same time.

Tests should pin these down. A reply carrying 0x3039 and 0xD8F0 must show "1234.5" and "-1000.0". A two-channel tile talking to a device that reports four channels must fill channel 1 ("25.1" from 0x00FB) without overrunning, and must keep re-asking the unanswered reads. Typing "25.5" must send "00ff" and "2,5" must send "0019". "3277" must be refused alongside the existing bad inputs.